SaveData.Load reads the int and string tables with switches on bare numbers (0 through 17 for ints, 0 through 4 for strings), held in locals with throwaway names like dat, rr and rr2. Save writes the same rows by their enum names, so the mapping between the two is held together only by the doc comment's promise that the numbers match. That is easy to break when someone adds a field. Load should state which setting each row is in the same terms Save uses, with readable local names. What gets read into the data must not change.

Load builds a fresh Data, pulls the int rows from oRMAccess.GetDataInt and the string rows from GetDataStr, and switches on each row's Id. Each case is a literal, and the int cases run from 0 to 17. Anything not matched falls through, so missing rows keep their field initialisers, such as chancePoint of 5. muteFlag and notificationFlag are stored inverted, with 0 meaning true. playTime and addChanceTimer are parsed with the invariant culture. logoutTime is parsed as a long of ticks. At the end the result goes into instance.data behind a null check that can never fail.

The literals are the real issue. The doc comment on tbl_data_int_index says the numbers must match the case numbers in Load. That tells the reader the link depends on attention, not on the compiler. If someone inserts an enum entry before total and shifts the values, Save moves with it but Load silently reads the wrong rows. I want each case written as a cast of the enum member, as in (int)tbl_data_int_index.chancePoint, with the string switch using tbl_data_str_index the same way. Then Load and Save share one source of ids, and the comment can simply say they both use those ids.

The cast is needed because Id is an int and C# case labels must be constants of that type. A cast of an enum member is a compile-time constant, so it is allowed. I could instead switch on the Id cast to the enum, or replace the switch with a dictionary of setters. Either is a bigger behavioural shift than I want in a rename pass. Keeping the switch keeps the control flow identical, and the review only has to check that each label names the right member. The one member to get exactly right is addchance, which is lowercase in the enum while the Data field is addChance. I also need to check that every member I name lines up with the number it replaces: user_id 0 up through playLockTimer 17, and deviceId 0 through logoutTime 4 for strings. If any enum value differs from the old literal, reading would change. So I compare the enum declarations against the old numbers before trusting this.

Alongside that I am renaming the locals: dat to loaded, rr to intRows, rr2 to strRows. The comment over the null check needs the new name too. I am leaving the always-true null check in place for now; removing it would be a separate change. The inverted flag logic, the invariant-culture parsing and the logoutTime comment all stay as they are.

This sits with similar naming cleanups in sibling classes, such as i_h to timeLeft and yx to columns. None of those touch this file, so nothing else here has to move. I should still grep for any other place that switches on these row ids by number, probably in the ORM layer. If one exists, it should get the same treatment.

For a test I would fill both tables with distinct known values for every id, call Load, and assert each Data field, including the inverted flags and the parsed doubles, floats and longs. That should produce the same result before and after. A second test with a table missing some rows should show the defaults surviving, such as chancePoint still being 5. A round trip through Save and then Load is the most useful check, since agreement between the two is exactly what this change is meant to protect.